In the grid's cell-validating handler, the XML parsed from the editing control's Tag is held in a local called `sdr`. The name says nothing about what the variable holds, which is the attribute set (callleave, focusnfound, focusfound) that drives empty-cell handling and focus movement after validation. Anyone reading or changing this focus logic has to work out what `sdr` means. The variable should have a name that describes its contents. Behaviour must stay exactly as it is.

At present the handler calls CellValidating, converts T.Tag to a string, and parses it into an XElement held in `sdr`. If a callleave attribute is present and non-empty, it removes that attribute and writes the element back into T.Tag. The code comment says this makes the empty-cell handler run only once. When e.Cancel is set and the key was Tab or Return, it reads focusnfound and passes it to Funcs.SetGoFocus, or takes the else branch. In the success path it reads focusfound the same way, inside a try/catch. Every one of these reads goes through `sdr`, a name that is unclear and gives no hint that it is the grid editor's attribute bag.

I want to rename it to `dgAtt`, short for the data-grid editor's attributes, and change nothing else. The name matches how the code uses the element: it only ever reads attributes from it, removes one, or writes it back as a string. I am doing a plain rename rather than pulling the attribute lookups into a helper or caching the repeated Attribute("...") calls in locals. Those changes would be reasonable, but they would mix a restructuring into what should be a change with no effect on behaviour. The repeated null-then-Value checks therefore stay as they are.

The rename is confined to this method. I need to check that no other local or field in scope is already called `dgAtt`, and that the catch and else branches further down contain no later use of `sdr` that would break the build if I miss it. The Tag handling stays identical: the element is still written back with ToString only after callleave is removed. Existing behaviour is the thing to pin down. On Tab or Return, a rejected value should still jump to focusnfound and an accepted value to focusfound, and callleave should be gone from T.Tag after the first pass unless a value was rejected without focusnfound, in which case the original Tag is put back.